The calculation code that builds report expressions is full of explicit `(Expr)` casts. They wrap `ShiftLength`, `Expr.Var(...) with { Label = ... }` records, `Expr.Step(...)` results, `Const` values and similar operands before arithmetic, `Abs`, `Clamp` or `Evaluate()` calls. The casts add noise and make the formulas hard to read and review against the Eurocode clauses. The expression-building code should read like the formulas it represents, without redundant conversions. The evaluated numbers and the rendered report output must not change.

In the tensile force shift record, `Added` casts `ShiftLength` to `Expr` just to call `Evaluate()`. `Moment` wraps the labelled `V_Ed` variable and the `Δ M_Ed` step in `(Expr)` before `Abs`, `*` and `+`. The measured variant also casts `ShiftLength` when building the `MeasuredAtExpr`. Other files follow the same pattern: the end-anchorage force, the span-tolerance clamps, the AEMM stage moduli and the hollow-core web shear. These casts look like leftovers from a time when the `Var`, `StepExpr` and `Const` types could not stand directly where an `Expr` operand is expected. In that case, the compiler needed help choosing the operator or method overload.

I drop the casts and rely on the operand types themselves. This probably works because `Var` and `StepExpr` derive from `Expr`, and `Expr` carries the operator overloads and `Evaluate()`. I still need to confirm that `ShiftLength` has a type exposing `Evaluate()` and accepted by `MeasuredAtExpr`. The alternative of adding per-type operator overloads would multiply the surface for no gain. I keep the parentheses around `with { ... }` expressions that are operands of binary operators, although `with` binds more tightly than `*` and `+`. Without them, the `EurocodeRef` or `Label` would still attach to the same node, and the code would still compile. Casts such as `(Expr)1.0` on plain doubles are different: there the conversion from double is still needed, so they stay.

Every change has to compile to the same tree. The risk is overload resolution picking a different operator, for example a `double`-returning one on a derived type. Tests should confirm two things. `Added` must still give 90 kNm for 200 kN and a_l = 450. The span tolerance must still clamp 6000 mm up to 10 mm (15 mm for the +5 mm variant) and give 20 mm for 24000 mm. Rendered report snapshots should also stay byte-identical.